The setting for allowing multiple instances, read from the XML initial settings, is stored in a global called gintInt複数起動. Every other value loaded from the initial settings uses the gxxxIni prefix, so this one is hard to find and looks wrong. Rename it so it matches its siblings.

At startup the initial settings are read from gobjCommDB.Xml初期設定 into globals in ModH7601DK_Main. These include gintIni端末, glngIni担当者 and gstrIniオラクル. The multiple-start flag is the odd one out: it is declared and assigned as gintInt複数起動, with "Int" where "Ini" belongs. It still works, but searching for the Ini-prefixed globals misses it, and the name suggests it is something other than a setting. So this is only a naming slip, not a behaviour bug.

I'm renaming the field declaration in ModH7601DK_Main to gintIni複数起動 and updating the assignment in the loader to match. The type stays int and the value is still converted with Conversions.ToInteger. I'd rather rename than add an alias, because a second name would keep the confusion. Any other readers of the old name, probably the duplicate-launch check, still need a look so the project compiles. A successful build is the main check. A startup test could also confirm that the value from Xml複数起動 lands in the renamed field.